The card make/decompose screen no longer builds now that the shared protocol and game-enum definitions have been regenerated. The code still refers to names that are gone: the old make/decompose production-type values, the card-making packet group, the PacketDefine packet indices and global result codes, and the old card-type and attack-type enums. The screen, including the "decompose all" popup, needs to be brought in line with the current protocol and enum names. It must still send and handle card production and decompose-all requests and show the same popups for shortage and not-available results.

Right now the card decompose screen builds its make and decompose buttons around EnumProductionType.Make and .Decompose. It sends and parses packets under EnumPacketGroup.Packet_Group_Lobby_CardMaking, and it dispatches on PacketDefine.LOBBY_CARD_MAKING_INDEX with separate REQ and RES constants. For results it uses PacketDefine.eGlobalResult values such as Shortage_Of_Asset, ProductionCost_Is_Zero and Success. On the display side it branches on eCardType.Unit and .Spell, and on eCardAttackType.InRange and .OverObstacle. The protocol definitions have been regenerated, and neighbouring screens are moving to the new naming. LobbyCardMaking now uses ePacket_Group_Lobby_Card_Making and ProtoResult.EnumResult.eSuccess. LobbyCardBook uses EnumPacketIndex nested in the proto message. LobbyCardDetail uses eAttackType.ShortDistance and LongDistance. This file has to follow or it won't compile.

The main structural change is where packet indices come from. PacketDefine kept a REQ and a RES constant per operation. The regenerated messages expose a nested EnumPacketIndex with one value per operation: eCard_Production and eCard_Decompose_All. So the request sets packet_index to eCard_Production, and the response switch matches that same value. I use the enum on ProtoLobby_CardMaking itself rather than keeping a PacketDefine shim. A shim would duplicate the numbers and could drift from the generated code. LobbyCardMaking still switches on a raw 513, which I'm not touching here.

Result codes need the most care. The old Shortage_Of_Asset case shows the "card_10005" popup, and that maps to eCardMaking_Not_Enough_Powder. The old ProductionCost_Is_Zero case shows "card_10006", and that maps to eCardMaking_Not_Available. I'm inferring both pairings from what the popups say, so I should confirm them against the server's result table. If a pairing is wrong, the user gets the wrong message, or an unhandled code drops through to the default branch. For decompose-all, Success becomes ProtoResult.EnumResult.eSuccess. That case still triggers the back navigation and the card-list refresh.

The enum renames for display are one-for-one. Unit becomes UnitCard in both the card-info pivot selection and the tooltip layout path, and Spell becomes SpellCard in the pivot selection. InRange becomes ShortDistance and OverObstacle becomes LongDistance. That matches how LobbyCardDetail treats the same attackType field. Both branches keep their existing text keys ("attack_type_0" and "attack_type_1") and sprites. I still need to check that the integer values behind eCardType and eAttackType match what the card table stores. Otherwise the comparisons silently stop matching and cards render with no pivot or attack-type icon.

The production-type renames, Make to eCard_Make and Decompose to eCard_Decompose, go through the listeners and the OnButtonProcess check. The value is passed straight into proto_card_production_req.type, so the wire value comes from the generated enum. The group rename has to land in all four places: the send and receive in LobbyCardDecompose, and the send and receive in LobbyCardDecomposeAllPopup. If any of them is missed, requests go out under one group and responses are filtered under another. Other screens that use PacketDefine or the old enums probably need the same treatment, and the build will flag them.

For testing, I want a round trip for a single make and a single decompose. Each should send the eCard_Production index and receive under the same group. Forcing the not-enough-powder and not-available results should produce the card_10005 and card_10006 popups respectively. A successful decompose-all should refresh the card list. Finally, I'll open a unit card and a spell card, check that each lands on the correct pivot, and check that melee and ranged units show the right attack-type sprite.